The record service's request handlers no longer match the request contract. The two values each handler reads from an incoming request, and uses first to find the caller's authorized session and then to load the record from the store, are exposed under different accessor names. Every handler that reads them still uses the old names, so the service is out of step with the contract. Bring all of these handlers into line. Each should keep passing the same two values, in the same order, to session lookup and to record loading, with unchanged behaviour and results.

Most handlers in RecordService follow the same pattern. When the call is not part of an external scope, it calls FindAuthorizedSession with two values taken from the request. If no session comes back, it returns a result built with ResultCode.UserNotConnected. Later, inside a try block, it builds a RawChunkBlob from the same two request values and passes it with the scope to GetStore().LoadRecord. Right now those values come from request.GetUserId() and request.GetToken(). This holds for the handlers returning SchemaDefinition2, TableDescriptor2, ItemResult3, RuleSet and ColumnTable. The EntryList handler near the middle of the file only does the session lookup, after an earlier early-return branch.

The request contract now exposes these two values as GetRevision() and GetPayload(), probably with the type's definition changing alongside. The service still calls the old accessors, so it no longer lines up with the request it receives. The fix is mechanical. Each GetUserId() becomes GetRevision() and each GetToken() becomes GetPayload(). The order stays the same, so whatever went into the first parameter of FindAuthorizedSession and RawChunkBlob still goes there.

I could add a small private helper that pulls the pair out of a request and returns the session or the blob. That would turn the repetition into one place to edit next time. But the request types differ between handlers, and the surrounding control flow (externalScope, the comment about reloading connection settings on every request, the HasError checks) is specific to each handler. A helper would change more structure than this rename needs. I'll keep the edit to accessor calls only and leave the argument order, the null-session checks and the error codes exactly as they are.

The main risk is a partial rename. If one handler keeps the old pair while the others move, or if I swap the two accessors while editing, it may still compile, depending on the types involved. The session check would then fail quietly and return UserNotConnected, or the store would get a blob with its fields reversed. So I'll check every FindAuthorizedSession call and every RawChunkBlob construction in the file, not just the ones I remember. That includes the variant that stores its result in resultFromAddin instead of loaded, and the EntryList path where the lookup comes after an early return and not inside an externalScope block. I also want to confirm that nothing else in this partial class, or in its other partial files, still reads the old accessors.

Outside this file, the request classes, any code that builds them, and any other callers of the old accessors probably need the same update. I still need to check whether FindAuthorizedSession's parameter names or its documentation describe the old meaning. If they say user id and token, they should be brought in line so the signature doesn't mislead readers about what the values now mean.

A test should pin down the wiring, not just compilation. For each handler, I'd build a request whose two values are distinct and recognizable. Then I'd assert that the session lookup gets the first value in the first position and the second in the second, and that the RawChunkBlob handed to LoadRecord carries them in the same order. A second case should cover the negative path: when no authorized session matches, the handler returns the UserNotConnected code for its result type and never reaches the store.